The SM.Models files that set up the Telerik OpenAccess model carry many using directives for namespaces they don't use. The clutter hides which dependencies each file really needs and adds noise to reviews. These imports should be trimmed so only the needed ones remain, with the build and behaviour unchanged.

This file imports a long run of Telerik.OpenAccess namespaces, among them Metadata.Fluent.Advanced, Exceptions, FetchOptimization, Query, Data.Common, Feed and several ExpressionTreeVisitors namespaces. Nothing in its body appears to reference them. Sibling files in SM.Models carry the same kind of leftovers, including some non-Telerik ones such as TELVILIO, ESS.ServiceCommon and BRITEVEX. So I'm cleaning the whole set, not just this file. I keep the core Telerik.OpenAccess, Metadata, Metadata.Fluent and SPI imports plus the System ones, since the fluent mapping and SPI types probably come from those.

The main risk is an extension method or type that quietly resolves through a dropped namespace, for example something from Data.Common or Query. A compile error would expose that, so the test is a clean build of the project with no new errors. Behaviour can't change, because using directives only affect name resolution. I'll also still check that System.Data.SqlTypes and System.Runtime.CompilerServices are really used before deciding whether to keep them.